The tank game's tests cover shooting and scoring but leave much of the round unchecked. Nothing verifies the pick-ups a destroyed tank drops: whether each takes effect once, stays within its cap, and vanishes if left lying. The shared cooldown between the penetrating and spread shots is untested. So are the player's death countdown, loss of pick-ups and respawn. The kill test also does not check when a hit's sparks stop and disappear relative to the explosion. I want tests that pin all of this down, so regressions in pick-ups, special shots and respawning are caught.

The kill test currently checks the score and the player's position and finds "Boom(Clone)" near the hit point. It then says only that the boom is still there after 40 frames and gone within 10 more. It releases the shoot button at the very end. The effect at the hit point has two timings, and the test should tell them apart. The sparks' `CFX3_Demo_Translate` stops moving at half a second and is destroyed at one second. The boom goes at one and a half seconds. So I release the shoot button first, so that no further shot produces another spark, and then pick the `CFX3_Demo_Translate` nearest to `at`. It must be enabled at first and disabled after 16 frames. After another 16 frames it must be gone while the boom remains, and after 17 more the boom must be gone too. Counting exact frames is stricter than `runUntil` windows, and that is what I want here.

In the game-over test I am dropping the assertion that `tg.player` is inactive. That state is really about the player being killed, not about the round ending. The new death test covers it directly, right at the moment of the second hit, so it no longer belongs next to the upload checks.

For pick-ups I don't want to rely on an enemy happening to drop a particular one. Instead I take the `propPres` array from the "Game/Tank/enemy1" prefab and pick the entry whose first child's `Prop` has the wanted `pType`. I instantiate it under `mapLayer` the way a dying tank would and give it two frames. Dropped on the player, it must be consumed, which means destroyed. A `ShotBullet` placed at (300, 300, 0), away from the player, checks the six-second expiry. It is created first and asserted gone at the end, once the speed tip's wait and the 61-frame cooldown have passed.

The caps are the edge cases I care about. After `hurt(4)`, a health pick-up must leave `Hp` at 10, so the cap is tested and not just the addition. Base health set to "28|" must read "30/30" afterwards. Stone and leaf must each show "X5". The speed pick-up shows "PropSpeedTips" with "5". The tip must still be visible after 140 frames and gone within 20 more.

The special shots need the most care. With one penetrating shot and one spread shot collected, the penetrate button reads "1". Clicking it fires exactly one `Bullet` of `BulletType.Penetrate` and hides the button. A spread shot straight afterwards must fire nothing, because the cooldown is shared. After 61 frames it fires five `Shot` bullets and `pi.ShotNum` drops to 0. I count bullets through `GetComponentsInChildren<Bullet>()` on the map layer, so the test depends only on what appears on the map. This uses LINQ, so I need to confirm the file imports `System.Linq`.

The death test hurts the player by 6 twice. The player is still alive after the first hit, and after the second the player object is inactive. One frame later the death timer reads "角色死亡，距离复活还有10秒" and the stone button is hidden, which shows the pick-ups are lost. The player must not come back within 295 frames but must within 10 more. On return, health is full at 10, the timer is hidden, and the position is (100, 100, 0). These are strict bounds, so the test catches both an early and a late respawn.